On Mono, opening this admin wizard form fails. The designer code registers error-provider entries (error text, icon alignment, icon padding) for the five hidden tab pages in the tabDummy tab control. Mono's ErrorProvider places its icon window in the parent of the control, and the parent of a TabPage is a TabControl, which accepts only TabPage children. Loading the form on Mono therefore breaks. The form should load and behave the same on Mono and on .NET, and validation messages on the real input controls should still work.

The InitializeComponent code for tabDummy builds five TabPages: tpSettingsDummy, tpUserRoleDummy, tpUserSelDummy, tpSysSettFileSelDummy and tpCompletionDummy. Each page receives one panel, a font and a name. Each page also gets three calls on errDescription: SetError with the page's ".Error" resource string, SetIconAlignment with ".IconAlignment", and SetIconPadding with ".IconPadding". On .NET the error provider draws its icon in a separate window and never adds child controls to the target's parent, so these calls do nothing that can be seen, particularly when the error string is empty.

Mono's ErrorProvider behaves differently. It puts its icon control into the parent of the target control, and here that parent is the TabControl tabDummy. A TabControl accepts only TabPage children, so adding the icon control there fails on Mono. That is the cause. The pages seem to hold only layout panels and no user input, so nothing is ever validated against the pages themselves. The provider entries are probably just the designer putting its extender properties on every control.

One option is to keep the calls and guard them with a runtime check for Mono. That would put platform logic into designer-generated code, and the designer would overwrite it. Another option is to rework the error provider or the dummy tab layout. That is a larger change with no gain. The simplest fix is to drop all three extender calls for each of the five pages. The page then never gets an error-provider entry, and Mono never attempts to add an icon to tabDummy. I will also extend the tabDummy section comment to explain why the pages have no entries, so the next person who reviews the designer output understands why they are gone.

The .resx file probably has matching tpXxxDummy.Error, .IconAlignment and .IconPadding entries that are now unused. They are harmless, but I should remove them so the designer does not write the calls back on its next save. If there are localized resx files, they need the same check. I also need to search the codebase for any code that calls errDescription.SetError on one of these dummy pages at runtime, because that would bring the problem back. The other controls on the form that errDescription validates stay as they are. Their parents are panels or the form, which can take the icon.

Edge cases: if someone edits the form in the Visual Studio designer, it may write the extender properties for the pages again once the resx values come back. The comment is the only safeguard against that, so it must be clear. I must also leave ApplyResources, the Controls.Add of each panel, Font and Name exactly as they are, so the layout does not change on either runtime.

For testing, the main check is to construct and show this form under Mono with no exception, and to step through the wizard pages. A test should also confirm that errDescription.GetError returns an empty string for each of the five dummy pages, and that setting an error on one of the real input controls still shows the icon on both runtimes. A review of the generated code should confirm that no SetError, SetIconAlignment or SetIconPadding call targets a TabPage inside tabDummy.